The transcription service's code marshals work back to the window thread in two separate ways. Progress reports read a stored context. Row updates go through a helper that quietly overwrites that stored context and hands back a delegate that each order then carries around. The same post-or-run-inline logic is written twice, and a method whose name suggests it only runs something also changes state. I want a single, obvious path for getting history updates and progress events onto the caller's thread, with the same behaviour as today. Each Begin method should plainly say where it records its caller's context.

Today `Report` builds the progress event arguments, reads `_context` and either posts the event to it or raises it inline. Separately, `OnCallersThread()` takes no argument. It assigns `SynchronizationContext.Current` to `_context`, keeps a local copy, and returns an `Action<Action>` that posts to that copy or runs the action inline. `BeginUpload`, `BeginRefreshItems`, `BeginDownload` and `BeginDelete` each start by calling it, store the result in `post`, and use `post` inside their REST callbacks to touch `HistoryDataSet` rows.

The "post if there is a context, otherwise run inline" rule is written twice, once in `Report` and once in the returned lambda. The bigger problem is that `OnCallersThread()` reads like a query but its real job is the hidden assignment to `_context`. That assignment is the only reason `Report` ever has a context to post to, and nothing at the call sites says so. Anyone who removed one of those `var post = OnCallersThread();` lines because `post` looked unused in some branch would silently send progress events onto a worker thread.

I'll make `OnCallersThread` take the action and post it to `_context`, or run it inline when `_context` is null. `Report` then just calls `OnCallersThread` with a lambda that raises `TranscriptOperationProgress`. Each Begin method assigns `_context = SynchronizationContext.Current` explicitly as its first statement, and its callbacks call `OnCallersThread(...)` directly instead of going through a captured `post`. The doc comment that described `Report` moves onto the field, since the field is what "the thread the last order was given on" actually means. I considered the other direction: keep the returned delegate and have `Report` accept it too. That would mean threading `post` into every `Report` call, including the failure branches. A single field read in one place is simpler, and `Report` already relies on the field.

There is one semantic shift to check. Before, each order's callback posted to the context captured when that particular order began. Now it posts to whatever `_context` holds when the callback fires, which is the context of the most recent Begin call. `Report` already worked that way, so the progress events don't change. The row updates do change if orders are started from different threads. In particular, a Begin call made from a thread with no synchronization context would null the field, and callbacks from earlier orders would then run on the REST callback thread. The Begin methods are probably only called from the window, but I should look at every caller, including the auto-upload path, before relying on that.

Nothing outside this class uses `OnCallersThread`, since it is private. The same tidy-up applies in the form that writes tags after editing a record. There a private `WriteTags` wrapper only forwards to `WriteId3Tags(row, file, true)` with the arguments reordered. I'll call `WriteId3Tags` directly and drop the wrapper.

A test should pin down the thread behaviour with a recording `SynchronizationContext`. It should install the context, call a Begin method against a stubbed client, fire the callback from another thread, and assert that both the row update and the `TranscriptOperationProgress` event arrived through `Post`. A second case should run with no current context and check that both happen inline. A third case should cover a failed response, where `Report` is reached before any row update, and confirm the failure message is still delivered through the captured context.